When one of the profiling runs in Profile throws, the error message appears, but the native profilers that were not yet cleaned up are left alive. Every failed profiling attempt should release all the profilers it created, so that repeated failures do not pile up native resources.

Profile gets a list of ids from CreateProfilers and runs each one with ProfileWrapper.RunProfiler. As far as I can tell, the loop destroys each profiler once it has finished with it. Both the list and the loop index live inside the try block, so when an exception lands in the catch, which only shows a MessageBox, nobody knows which profilers are still alive. The one that failed and every one after it leak. I will declare the list and the index before the try and reuse the index in the catch to destroy from i to the end.

A finally block would be simpler to write. But if the loop already destroys profilers as it goes, a finally would destroy them a second time on success, unless I track the index there too. If CreateProfilers itself throws, the list stays empty and nothing is destroyed. Whether it can leak partially created profilers needs a separate look. I also need to check where the destroy call sits in the loop body. If DestroyProfiler for profiler i is what throws, the catch would destroy i again.

A test should force a failure on the middle profiler. It should then assert that every id ends up destroyed exactly once.